The NEF reader is full of bare magic numbers. Buffer sizes are hard-coded as 16384 and 18, and EXIF tags are looked up by raw IDs like 34665 and 37500, with comments explaining what they mean. This makes the code hard to read and easy to get wrong. I want the buffer sizes and tag lookups expressed through named values, with behaviour unchanged.

Today the reader class allocates PrimaryFeld, EXIFFeld and MakerNoteFeld as 16384-byte arrays and MakerNoteKopf as 18 bytes, each with the literal repeated. In the parsing path it calls PrimaryIFD.GetTagDataFeld(34665) to find the EXIF IFD offset and EXIFIFD.GetTagDataFeld(37500) to find the MakerNote. Only trailing comments say what those numbers mean. The IFD code already has enums such as PrimaryIFDField and EXIFIFDField for listing tags, so the names exist and the lookups just don't use them. The caller in GARLEREX is moving to the same style, with (long)EXIFIFDField.DateTimeOriginal and (int)IFDTyp.EXIF, so this file should match.

I'll size the buffers from named constants, Bytezahl and MNKopfzahl. I need to make sure those are const (or static) in this class so they can be used in field initializers, and that they keep the values 16384 and 18. The tag calls will cast the enum members to long, because GetTagDataFeld takes a long. That only preserves behaviour if EXIFIFDPointer is 34665 and MakerNote is 37500 in the enums, so I'll check that. I'll leave the odd "28870348" → "32800" special case and the ngfd comparisons alone. A test should read a sample NEF and confirm that the EXIF and MakerNote IFDs are still found, and that the date and model strings come out the same as before.